Every place that compares the current game mode against the mode values in GameModeService first casts that value to int, for example (int)GameModeService.NORMAL_MODE. The casts clutter the mode checks in Player and in several UI scripts, and they suggest the two sides have different types. The comparisons should read naturally, with no change to which branch runs in any mode.

GetCurrentGameMode() returns an int. Each mode check in Player compares that int against a GameModeService constant with an explicit (int) cast: the new-record notification in normal mode, the challenge-mode branch that goes straight to the defeat page, and the ResultRoot lookup outside challenge mode. The same pattern repeats in BadgeTasksProgress, UIStartGameCountDown and GradeUpControl. The casts are only there because of how the mode values are typed. Once the constants are plain ints, the casts are noise, so I'm removing them at every comparison site rather than adding helpers like IsNormalMode(). Helpers would spread a new API across many call sites for a simple equality check.

This only stays correct if the GameModeService constants are actually int-typed when the casts go. If they are still an enum, these comparisons won't compile, so that declaration needs a look. Other files that still cast also need a sweep. There is no runtime behaviour to pin down: each branch should select exactly the same modes as before. A quick test is that the project compiles, and that challenge mode still skips the rebirth countdown while normal mode still shows the new-record notice.